The test helper ReadMessage closes every form the action opened whenever the application goes idle. When the action itself shows one of the program's own forms, the helper closes that form too, and the scenario under test breaks. Only message boxes and dialogs from outside the program should be dismissed.

Right now ReadMessage hooks an idle handler. ReadMessage snapshots Application.OpenForms before the action runs. On each idle it closes every form that was not in that snapshot, and it records the label text of any FrmMessage it closes. The old comment assumes Idle fires only while a dialog of the action is looping. That assumption fails as soon as the action opens one of the program's own forms, for example a form it then drives or tests. Idle fires while that form is up, and the helper closes it along with the messages.

I'll narrow the filter instead of tracking which forms the action "meant" to open. A form gets closed if it is a FrmMessage, or if its type lives in an assembly other than the one holding VarPublic. That covers the MessageBox from a SqlException and other foreign dialogs. The program's other forms stay open. I'll update the comment to match. A test should check that an action showing a program form keeps it open while a FrmMessage is still closed and its text returned.